The variable update thread splits each Resident Server reply on tabs twice: once to check the field count and again to fill brul_data. The reply should be parsed once per interval, so the length that is checked always describes the array that gets stored.

Right now the update loop calls resp.Split('\t') for the short-reply guard, which rejects fewer than 7 fields. After taking local_data.in_use it calls the same split again to assign counters.brul_data. Since resp does not change between the two calls, the result is the same. Still, it is wasted work on every interval, and it lets the check and the assignment drift apart if someone later edits only one of them.

I'll declare a string array, fields, next to the other locals at the top of the thread method. I'll split once into it before the guard, test fields.Length, and hand that same array to brul_data inside the mutex. Splitting outside the mutex also keeps the locked section short. Nothing else in the file needs to change. A test should confirm that short replies are still skipped and that brul_data holds exactly the fields of the reply.